The path helpers for indexed names (RemoveIndex, GetIndex, RemoveSpecialIndex, RemoveLastIndex) and SetupBLReference can only be called as static calls with the value passed as the first argument. That makes call sites that chain several path clean-ups hard to read. Callers should be able to invoke these directly on a string path or on an IRefField, with the same results as today. The existing static call form must keep compiling.

Today RemoveIndex strips every numeric index, so "a[1]/b[2]" becomes "a/b". RemoveLastIndex strips only a trailing index, giving "a[1]/b". GetIndex derives its number from what RemoveIndex leaves, and RemoveSpecialIndex removes a pattern after stripping indexes. SetupBLReference wires an IRefField to an IRecord through the record's UUID. All of them are plain static methods, so every caller outside the containing class has to name it and pass the value in. The smallest change that gives call-site fluency is to mark the first parameter of each with `this`, making them extension methods. The bodies stay exactly as they are, including the internal static calls to RemoveIndex, so behaviour does not change. I'm not touching the parsing logic here, because this change is only about how the helpers are called.

For this to compile, the containing class has to be static, non-generic and top-level. I still need to check its declaration. I also need to check that no other extension method named RemoveIndex or GetIndex on string is in scope in the callers' namespaces, since that would make calls ambiguous. On null input, path.RemoveIndex() doesn't fail at the call site. It fails inside Regex.Replace the same way the static call does today. The call sites in other files probably switch to the new syntax and may need a using for BL.Compile.Interface. A test should check that both call forms give identical results: "a[1]/b[2]" to "a/b" for RemoveIndex, "a[1]/b" for RemoveLastIndex, and 3 for "a[3]" with GetIndex. It should also check that SetupBLReference still sets up the reference when called on an IRefField.